Loading sent messages from the local store is broken. The reader still asks for column names the table no longer uses: CreateTime, MsgType, BodyContent and MentionedUserIds. As a result, stored chat history cannot be rebuilt.

Rows that are not marked encrypted have a second problem. Some of them hold their text in serialized form, and that form is shown to the user as the message body.

Sent messages should load correctly from the current schema. Every field should land in the right place on the entry, including message id, chat room, send time and mentions. Plain rows should show readable text whether or not their content was stored serialized.

The row reader walks each DataRow and pulls values by column name: MessageId, CreateTime, MsgType, BodyContent, MentionedUserIds and so on. It then builds a SentMessageEntry. The body logic branches on IsEncrypted. For encrypted rows it runs the content through serializer.Deserialize, where a null result means decryption failed. It then probes with Convert.FromBase64String to decide whether the text was really plain all along or should be skipped. For unencrypted rows it takes the column text as is. At the end, rows that turned out to be plain are flagged: IsEncrypted is set to false, and property names are pushed onto ChangedProperties for a later batched write.

The store now names these columns SentTime, MessageType, Content and MentionedUserIdsList. Every lookup by an old name fails, so I am renaming them all together, including the three BodyContent reads in the encrypted path.

The ChangedProperties entry has to follow the rename as well. It needs to say "Content", because that is probably the name the batched writer matches against. The comment just above it still mentions BodyContent and deserves a look so it does not mislead.

The constructor call needs the same care. I am passing chatRoomId, messageId, messageType, body, createTime, success, which is probably the parameter order SentMessageEntry declares now. messageId and createTime are both longs, so a wrong order could still compile and quietly swap an id for a timestamp. That is why I want a test on it rather than trusting the compiler.

For unencrypted rows, the other reader that changes with this one handles the same situation. It tries encryptSerializer.Deserialize(content) as string and falls back to the raw content. I am using that same pattern here, serializer.Deserialize(dataRow["Content"]) as string, with Convert.ToString of the column as the fallback. That way a plain row holding a serialized string shows its real text, and a row with ordinary text keeps it. I am not reusing the encrypted branch's Base64 probe for plain rows. That probe exists to tell an unreadable encrypted body from plain text, and here nothing should ever be skipped. The as-string-plus-fallback form also covers a null or non-string result without throwing. One point still needs checking: that Deserialize returns null, and does not throw, on ordinary unserialized text. Also, this call passes the raw column object, while the encrypted branch passes a string, so I should confirm which overload is picked. A DBNull column probably falls through to Convert.ToString and loads as an empty string, matching the existing note about missing text columns.

Other readers or writers that still use the old names probably need the same update. The writer that acts on ChangedProperties also has to accept "Content". Both need a search across the project.

Tests should build a DataTable with the new column names. They should assert that messageId, createTime from SentTime, chatRoomId, messageType from MessageType, and mentionedUserIds from MentionedUserIdsList end up in the right properties of the entry. For unencrypted rows, one test should store a serialized string and expect the deserialized text, and another should store raw text and expect it unchanged. In the encrypted path, a row whose content is not valid Base64 should come back with IsEncrypted false and with both "IsEncrypted" and "Content" in ChangedProperties.